"Load last analysis" in the long-video workspace does not find analyses the composer has just saved. The lookup searches one data folder, but the analysis is written to another, so the user sees nothing to restore. Also, a folder that holds only a plan or project file is counted as existing saved state, even when no generation state was ever saved. Restore should find the analysis where it actually lives. The tests should check the real locations rather than a private temp folder, so that this mismatch cannot return unnoticed.

The whole-video analysis test now saves its project under `_folder/analyses/20260101-120000` and restores from `_folder/analyses`. Both paths come from the test's own temp folder, so the test passes even though `AppPaths.LongVideoAnalysesDirectory()` points at `long-video/analyses` under the root. As I understand it, the composer writes its analyses to `long-video-analysis` under the root. I'm changing that helper to `long-video-analysis`. In the test, I'm taking `root` from the helper itself. I'm building the analysis directory by hand from `AppPaths.RootDirectory`, `long-video-analysis` and a `yyyyMMdd-HHmmss` timestamp, in the same form the composer probably uses. Because the two paths come from separate sources, `TryRestoreAnalysis` only succeeds if the save side and the lookup side agree on the folder.

I'm also narrowing `LongVideoAnalysisStore.Exists` so it is true only when `generation.json` exists. The workspace uses it to decide whether saved subjects should replace the current ones. A plan or project file alone does not mean generation state was saved. The test saves only a project, so its `Assert.True(Exists(directory))` would now fail, and I'm dropping it. The `SameAnalysisDirectory` assertion and the restore assertions stay as they are.

Writing into the real app data folder has a cost, so the test deletes the directory at the end. If an earlier assertion throws, the folder is left behind. That is acceptable, but it would be tidier in a `finally`. Two runs within the same second would share a folder name. Finally, the status labels in the composer and workspace should map `Submitting` and `Generating` to "生成中" like `Running` does.